The folder-picker code that drives the modern Windows file dialog through reflection uses opaque local names such as `num` and `num2` for the event-advise cookie and the HRESULT returned by `Show`. This makes the Advise/Show/Unadvise sequence hard to follow and easy to get wrong when maintained. The locals should have names that say what each value is. Behaviour must stay exactly the same.

Right now the method declares `UInt32 num = 0` and passes it inside a parameters array to `Advise` through `r.CallAs2`. It then reads the out-value back from `parameters[1]` into `num` and later hands that same value to `Unadvise` in the finally block. Separately, the result of `Show` lands in `int num2`, and `result` is set to `0 == num2`. The comments already explain that the first value is the cookie returned through an out parameter and the second is an HRESULT where only 0 means success, but the names carry none of that. Renaming to `cookie` and `hresult` lets the code match the comments. A reader can then see at a glance that the value given to `Unadvise` is the one `Advise` produced.

This is a pure local rename, so I avoid touching anything that matters to reflection. The strings "Advise", "Show", "Unadvise", "CreateVistaDialog" and the type names must stay exactly as they are, because they have to match the loaded System.Windows.Forms members. The ordering also stays as it is: the out-value is read back after `CallAs2`, `Unadvise` runs in the finally block, and `GC.KeepAlive(pfde)` keeps the event sink alive until after it. Since these are locals, nothing outside the method should be affected, though other files changing alongside probably deserve a quick look. A test can only pin down unchanged behaviour. It should check that a successful Show returns true and a cancel returns false, which needs a manual or UI-level check.